Dismounting a unit from its vehicle is unreliable. The downward probes for a landing spot and for an arena exit behind the current maze tile seem to ignore their layer filters and use an odd length, so they hit the wrong things or miss. When no landing spot turns up, the unit keeps sliding by random offsets instead of finishing the dismount. The vehicle references are also dropped before the dismount has actually completed. Dismounting should reliably land or finish, and the unit should keep its vehicle link until then.

Both downward probes call Physics.Raycast with the origin, the direction, the out hit and then LayerMask.GetMask(...) as the fourth argument. In that overload the fourth parameter is maxDistance, so the integer mask is being read as a ray length and no layer filter applies at all. That explains the misses and the false hits, both in the maze "back" check and in the offset loop over VirtTargetConfig.offsetList. The fix is to pass Mathf.Infinity as the distance and keep the mask in its proper slot. An infinite length makes sense for the landing probe, because it starts 909 units above the unit. For the maze check the origin is one tile behind, so any hit below it on the listed layers should count. The layer name in the landing mask is unclear to me, but I am leaving it as it is.

In the fallback, the unit moves by the random offset `a` and then calls cancelTowerRepair(false). With false it probably takes the landing-search path again, which can repeat without end. Passing true sends it into the immediate-finish branch, and the comment needs to say so. Right now _currentVehiculeAction and _currentVehicule are cleared in the guide-stopping block before we know whether the dismount finishes now or later. I will clear them in the immediate-finish branch just before descendre_vehiculeEnd, and only when a guide exists and is not recyclable. A recyclable guide probably still needs them.

A test should check that both raycasts respect their masks. It should check that a dismount with no valid offset finishes after one fallback move, without looping. It should also check that the vehicle fields stay set during a deferred dismount, are cleared once it ends with a non-recyclable guide, and stay set when the guide is recyclable.